The writer methods that serialize circuits have opaque names such as _f4a53_, _f4a57_, _f4a58_, _f4a59_, _f4a5b_ and _f48a9_. These names say nothing about what the methods emit. Anyone reading or changing the export code has to open each method to learn whether it writes a connector, a connection, a graphic primitive, a parameter or an attribute. Each of these methods should carry a descriptive name that matches what it writes, and every call site should be updated to match. The change must be purely a renaming: the file output stays byte-for-byte the same.

Today the export code is a set of private writer methods with meaningless names. _f4a53_ takes a connector, an id and the selection flag. Its summary says it writes a connector element with position and attributes. _f4a57_ exports a connection ("Leitungen") and writes it only when both ends have a component and the connector has a layer. _f4a58_ writes one layer primitive (_s2d_) using the bin and text reference maps. _f4a5b_ writes a ComponentAttribute and is called for both the DKI and UserAttributes loops. _f4a59_ writes a KB parameter. _f48a9_ turns the connector's _f3a9e_ edge value into the text-alignment string. I plan to name them WriteConnector, WriteConnection, WritePrimitive, WriteComponentAttribute, WriteParameter and AlignmentToString, so each name matches the element or value it produces and fits the existing OpenElement/WriteStringAttribute style.

I am renaming rather than only adding comments. Some callers live in other files, such as the graphics-layer writer that loops over layer._f37e1_ and layer._f37bc_, and a reader there only sees the method name. The same pass covers sibling writers in those files, including WriteDrawingLayers, WriteGraphicsLayer, WriteComponent, WriteCircuitFile and the table writers, and the _f488c_ field, which becomes drawing_frame_only. I am leaving field names like _f3a9e_ and _f37bc_ alone for now, so that behaviour stays untouched.

These are private methods, so the compiler catches any missed call site. I still need to check for reflection or string-based lookups. WriteCircuitFile is public and has two overloads, the short one forwarding to the long one. Every external caller of _f4a70_ must be updated, and both overloads need the same name so the forwarding still resolves. A test should write a known circuit, including connectors with positive and non-positive edge values, connections, attributes and parameters, and compare the output byte-for-byte with output from the code before the rename.